In the DirectSound capture code under GALVETIX.Audio.WaveIn, two local variable names mislead the reader. The notification array has a cryptic abbreviation for a name. The read loop's "block index" actually holds a byte offset into the capture buffer, which advances by the block size and wraps to zero. Anyone maintaining this code could take it for a block number and misuse it. I want names that state what each value really is, with behaviour unchanged.

While the capture buffer is set up, I build an array of BufferPositionNotify entries, one per block. Each entry's Offset is set to the last byte of its block, and its EventNotifyHandle is set to m_recordDoneEvent's handle. The array is then passed to m_notify.SetNotificationPositions. The array is currently called bpn, which says little. In the capture loop, a local named blockIdx starts at zero and is passed as the first argument to m_buffer.Read. After each read it grows by m_blockSize and resets to zero once it reaches m_blockSize * m_blockCount. So it is a byte offset in the circular buffer, not a block index. If someone wrote blockIdx + 1 or multiplied it by m_blockSize again, they would read the wrong region.

The fix is a pure rename. The array becomes positionNotify and the counter becomes readOffset. I could instead keep a true block index and multiply by m_blockSize at the Read call. That would change the arithmetic, though, and this is meant to carry no behaviour change, so I keep the offset as the stored value and name it for what it holds. Both names are locals used only in their own methods, so nothing outside has to change. I can't think of a meaningful test beyond checking that the build still compiles and that capture still produces the same block sequence. The wraparound condition and the notification offsets stay exactly as they are.